Several test classes each carry their own private copies of the same helpers: a short unique-prefix generator, a unit-of-work wrapper, and the Excel export and upload round-trip. Some hang off a static extension class in the modality tests, and others are hand-inlined in individual tests. The copies have drifted. One upload variant asserts a bare 200, one returns the raw string, and one asserts success with the body as the message. I want one shared set of helpers on the test host that every test uses, so failures report consistently and new tests don't copy-paste boilerplate.

Right now the modality test file defines a static `ModalityJobs` class. Next to its room and modality builders it holds `Unique()`, an `InUnitOfWorkAsync` extension on `HostFixture`, and `ExportAsync`/`UploadAsync` extensions. That upload asserts `Assert.Equal(200, ...)`, so a failure gives no hint of the server's error body. `ServiceTests` and `MainPriceListTests` each keep a private `Unique()` and their own export and upload code. The service version returns status plus a raw string and parses it with `JsonDocument` where needed. The price-list version asserts `IsSuccessStatusCode`. `CascadeTests` builds the multipart content inline and never evaluates formulas through a helper. Other test files probably call these helpers through `using static ModalityJobs`, so moving them has to keep those call sites compiling.

I'll move all of this onto `HostFixture` itself as instance members, plus a static `Unique()`. That fits better than keeping extensions in a class that is really about modalities: the fixture already owns `CreateClient`, `Services` and `SendAsync`. Upload splits in two. `UploadRawAsync` returns status and a parsed `JsonElement` for tests that expect a non-200, such as the 403 case in `ServiceTests`. `UploadAsync` asserts `status == 200` with the body as the failure message, which keeps the strictness of the modality variant and adds the diagnostics from the price-list one.

With the helpers gone, the modality file no longer needs its `NPOI.XSSF.UserModel` and `Volo.Abp.Uow` usings, and those move to the fixture along with `Microsoft.Extensions.DependencyInjection`. Callers that wrote `host.ExportAsync(...)` still resolve, now to instance methods. Bare `Unique()` calls that relied on `using static ModalityJobs` need a look: they may need `HostFixture.Unique()` or a static import. `ServiceTests` changes from a string body to `body.ToString()` and `body.GetProperty(...)`. Existing tests covering export/upload success and the 403 rejection message should keep passing unchanged.